The database editor cannot find or write its export and import files when it runs outside Windows, for example under Mono on Linux or macOS. Path pieces are joined with backslashes, so the Exports folder, export.xml, import.xml and the per-table .eyo files end up at the wrong names. The editor should read and write these files in the same places on every platform.

In this file the merge step loads `Path.str_EXPORT_DIRECTORY + nomdb + @"\export.xml"` and saves `@"\import.xml"` next to it. The step that builds the .cdb passes `@"\import.xml"` under `_FileIN` to the exporter as `-input`. Off Windows a backslash is an ordinary file-name character, so these become single odd names and not files inside the per-database folder. `str_EXPORT_DIRECTORY` itself comes from `GetDBDir("Exports\\")`, so the same fault starts at the root.

Forward slashes work as separators on Windows and on Unix, so the smallest consistent fix is to use "/" in every literal path fragment. That covers this file, the exporter and reader code, the .eyo writers, the lookup form, and the `Path` class constants such as "Database/", "DatabaseEditor/" and "Exports/". Rewriting every join with `System.IO.Path.Combine` is the other option, but it is awkward here because the project's own `Path` class shadows `System.IO.Path`. Also, `str_EXPORT_DIRECTORY` already ends with a separator, and the code concatenates onto it everywhere. One file also drops `using Common;`, which probably needs a build check. A test should run from a fresh working folder and check that export.xml and import.xml land inside Exports/<db>/.